A group label cannot record which Planning Center item names belong to it. Because of this, imported plan items cannot be matched to a group automatically. Each label should keep a list of matched Planning Center item names, and that list should persist with the label's other saved settings.

Today the group label class in ProPresenter.BO.Common is a data contract. Its members are change-notifying properties such as HotKeyValue, which raises OnPropertyChanged. Nothing on it can hold Planning Center keys. I want a collection of strings marked [DataMember] so it is serialized with the label. I will use an ObservableCollection<string> so a UI list can bind to it and see added and removed names without a property-changed event for the collection itself. Replacing the whole collection should be rare, so the setter just assigns.

The tricky case is deserialization. DataContractSerializer skips field initializers, so labels saved before this property existed would come back with a null collection. That is why the getter lazily creates an empty collection when the backing field is null. I also need the System.Collections.ObjectModel using. A test should pin down that a label deserialized without this member returns an empty, non-null PCOKeys. It should also check that keys survive a serialization round trip.